Every raven test class carries its own copy of the code that empties both shoulders and strips raven goods from the bag, plus its own way of seating Hugin. The copies have drifted: timings, satiety and waits differ. Tests should share one reset and one seating routine, so that ravens arrive the same way everywhere and a fix lands in one place.

In this constructor, Game.Run takes both ravens off the shoulders with RavenSeat.TakeOff, removes every inventory item whose drop prefab starts with "RavenWatch_", and then clears our texts. After that it types one long line: ready, give, use, trust 5, sat 100, norov grumbler, and a flat 15-second wait. Other classes do the same with sat 70 or with no sat at all, with waits of 2, 10 or 20, and only one of them polls Shoulder.Arrived. That is why the seated raven's state differs from class to class. I am moving the reset into a static Game.NoRavens, which runs inside Run and uses Player.m_localPlayer, and the seating into an instance Game.Seat(munin, trust).

Seat gives and uses the raven only when RavenSeat.On shows that shoulder empty. It sets trust, power 1000, sat 70, and the grumbler quirk. Then it polls Arrived for up to 30 one-second waits instead of trusting a fixed wait. Sat 70 rather than 100 follows the Seat comment: a stuffed raven stays put and might not fly to the shoulder. This class keeps RemoveOurTexts beside NoRavens and keeps "raven ready" before Seat(false, 5). Each test should still find Hugin on the shoulder at the trust it asked for.